The panel command enum IxdalinIntrusionPanelCommandType has been renamed. Its members no longer use the Hungarian "e" prefix, and several now carry names that state their target, such as the door secure/unlock terminate modes. The door executors still refer to the old member names, so the client no longer builds. Each door command executor (cycle, secure, terminate secure, unlock, terminate unlock) should refer to the renamed command type. Each must keep the same command it sends and the same display resource it shows, so the door context-menu commands behave as before.

Each door executor class passes a command type to its base constructor, along with a resource string and, for cycle, a true flag. Today they pass eCycleDoor, eSecureDoor, eTerminateSecureMode, eUnlockDoor and eTerminateUnlockMode. The enum has lost the "e" prefix and some members got more explicit names. The termination pair are now TerminateDoorSecureMode and TerminateDoorUnlockMode, and the plain ones are CycleDoor, SecureDoor and UnlockDoor. The old identifiers no longer resolve, which is the whole cause.

I'm only switching the enum references. The resource strings and the true flag on the cycle executor stay untouched, so the context-menu text and behaviour don't move. I could add obsolete aliases on the enum so old names keep compiling. That would spread two spellings for one command, and the other executors (area, output, point, sync time) and the base executor's None/DisarmArea checks are being moved to the new names too. A clean rename is more consistent.

The risk is mapping a name to the wrong member. The terminate ones need care, because the old names lacked "Door" and a similar non-door member might exist. I should check the enum definition to confirm each new member exists and means what the old one did. Anything that serializes or sends the enum depends on its numeric value. Whether the values stayed the same needs a look, since a renumbering would change what goes to the panel. A test should build each door executor and assert its command type matches the intended door operation. It should also confirm the underlying value sent to the panel is unchanged.